In the sheathing trimming tree, two tree windows open at once share their advanced export visibility settings. Adding a trimming config item can also leave it in the configuration even when building its tab fails. Each window should keep its own visibility state, and an item should join the configuration only once its tab exists.

SheathingTrimmingTreeNodeBuilder stores _visibilitySettings in a static field, while the rest of its state (_config, _tabBuilder, _treeImagesBasePath) lives on the instance. The builder's constructor takes a TreeConfigMainWindow, so every window gets its own builder. With a static field, the last builder to assign it overwrites what every other builder sees. Making the field an instance field fixes that. I still need to check that nothing reads it from a static context.

In the add-item path, configItem goes into _config.ConfigItems before CreateTab runs. If CreateTab throws, the configuration keeps an item with no tab. I'll add the item only after the tab provider is created and attached to node.TabsProvider, just before the tab control is refreshed. A test should check two builders with different visibility settings stay independent, and that a failed tab creation leaves ConfigItems unchanged.